Where this code builds the Framed-IP-Address and NAS-IP-Address attributes for RADIUS packets, including the disconnect request, it fetches them from the dictionary by bare integers (8 and 4). Readers have to know the RADIUS attribute numbering to tell what is being set. The lookups should name the attribute they mean, so the code is readable and harder to get wrong. Behaviour must not change.

Today the code calls Dictionary.GetAttrib(8) once when filling userInfo.IP into a packet. In the disconnect-request builder it calls GetAttrib(4) for Info.NasIP and GetAttrib(8) for Info.IP. In RADIUS, 4 is NAS-IP-Address and 8 is Framed-IP-Address, but nothing at the call sites says that. The user name is already set through a named setting, Settings.Instance.Radius.UserNameAttribute, so the IP lookups stand out. I'll replace the literals with the AttributeCodes enum members NasIpAddress and FramedIpAddress, cast to int because GetAttrib takes an int.

That only leaves the observable result unchanged if those members really equal 4 and 8. I need to confirm that in the enum's definition before relying on it. I'm not adding new constants, since the enum already expresses this. The userInfo.IP and Info.IP != string.Empty guards and the SetValue/SetAttrib calls stay as they are. A test should build a disconnect request with a NAS IP and a non-empty framed IP, then check that the packet carries attributes numbered 4 and 8 with those values. It should also check that attribute 8 is absent when the IP is empty.